The response-code enumeration is used under several different names for the same status across the API controllers. Server errors appear as ServerError, _500, ERROR or a Chinese-named member, and not-found and bad-request responses have similar duplicates. Readers cannot tell whether these names mean the same code. Every controller, including this customer attribute controller, should use one consistent, standard set of status names. Each response should keep the status it returns today, and the duplicate names should no longer be needed.

In this controller, the create and update paths for customer attributes return an error through Error(ResponseCode.ServerError, ...) in several cases. Create does this when a supplied Key does not contain "customer_", when the Name already exists, and when a supplied Key already exists. Update does it when an attribute with a different Id already has the same Name or Key. Other controllers reach what is probably the same server-error status through _500, ERROR or 服务器内部错误, and not-found through _404, ERROR_404 and so on. The enumeration has grown aliases, and different controllers use different ones.

I am settling on the standard HTTP-style names: InternalServerError, NotFound and BadRequest. The other controllers already move to these names in the same sweep. Here, each ServerError becomes InternalServerError. I leave the messages and conditions as they are. This work is a rename only, so each branch should send callers the same code as before. Before I drop the old alias, I still need to confirm that ServerError and InternalServerError carry the same underlying value. If they differ, this step would quietly change the code on the wire. Whether duplicate-name checks should report something other than a server error is a separate question, and I am not deciding it in this work.

The aliases can only be removed from the enumeration once every use across the project is migrated. Compiling after their removal is the reliable check that no stale reference remains. A test should create an attribute whose Key lacks the prefix, create a duplicate Name, and update an attribute to collide with another's Key. Each case should assert the same numeric code and message as before.